Across the tools and dialogs, the unit kinds that label and convert values are named loosely and sometimes wrongly. Member line loads are tagged as a generic "distributed" quantity and lengths as "distance". Area loads and pressures are tagged as point loads, so they show force units, not force per area. Shell thicknesses have a kind of their own. I want one consistent set of quantity kinds, so that each value in the member load tool and elsewhere converts and is labelled by what it physically is.

In the member line-load tool, the summary helper W formats the start and end load vectors with UnitKind.Distributed. D formats absolute load distances with UnitKind.Distance, and prints relative ones as a multiple of L. The value editor spec also sets KindA and KindB to UnitKind.Distributed for the wx/wy/wz rows. The model's UnitKind enum now names its members by physical quantity: Length, Force, Moment, LineLoad, Stress, UnitWeight and so on. Distributed and Distance have no place in it, so this file has to use the new names.

The mapping is direct. Force per length becomes LineLoad, and distances along a member become Length. The other choice would be to keep aliases for the old names. But parallel names for one quantity are the same ambiguity that put PointLoad on area pressures elsewhere, so I map every use to the single canonical kind instead. The relative-distance branch of D never converts, so it stays as it is. Only the absolute branch changes kind.

Other files move along with this. The area load tool switches its global components and pressure to Stress. The shell section list uses Length for thickness. Any remaining references to the old member names still need a search across the project, because a missed one will not compile.

A test should show that a line load of, say, 1 kN/m in base units shows in the chosen display force-per-length unit. It should also show that an absolute start distance converts like any other length, while a relative value still prints as "0.25 L".